The DTAUS and SEPA export code refers to payment-key names (NotSet, Gutschrift, Ueberweisung, MitEinzugsermaechtigung, Mandatszahlung) and a tax-key property that the payment-key enum and the DTAUS payment interface do not provide, so the exports do not compile. Both should work without rewriting the export code.

The payment-key enum in Vallalia.Fibu.Clearing only knows names like None, Abbuchungsauftrag = 4, Einzugsermaechtigung = 5 and Ueberweisungsgutschrift = 51. DTAUSExport and SEPAExport use a different vocabulary for the same codes, and they probably also read or set a Steuerschl value on the DTAUS payment interface, which has Schluessel and SkontoStS but no tax key. Instead of renaming every use in the exporters, I give the enum alias members that point at the existing values: NotSet to None, Gutschrift and Ueberweisung to Ueberweisungsgutschrift, MitEinzugsermaechtigung and Mandatszahlung to Einzugsermaechtigung. That keeps the numeric codes written to files unchanged.

The catch is that aliases share values. Enum.ToString or parsing round-trips may return either name, so any code that switches on or prints these names still needs a look. A switch with separate case labels for two aliases will no longer compile. The interface gains an int Steuerschl, so every class implementing it has to add the property too. A test should check that each alias equals its target value and that an exported record still carries 51 or 5 as before.